Today a realtime channel can only be joined if its realm has exactly one authorizer. Every subscriber must also be signed in. Modules that want a public feed, such as news updates, cannot let guests subscribe. Modules that just want signed-in users to join freely still have to write an authorizer that always grants. I want a module to be able to declare a realm as a registered service. The declaration should say whether visitors who are not signed in may join. A declared realm with no authorizer of its own should then admit subscribers without one.

At the moment the authorizer catalog maps each prefix to an authorizer, with null marking a prefix that two authorizers claim. The hub's subscribe path splits the channel name and looks up the realm with `Find`. If no authorizer comes back it denies with "unknown realm". It then requires an authenticated user, pins the first principal on the connection state, and finally calls the authorizer. So an undeclared realm is always refused, and anonymous users are always refused. What's missing is a way for modules to declare realms on their own. I'll take the declarations as `IEnumerable<RealtimeRealmDescriptor>` from DI into the catalog and keep them in a small realm catalog keyed by prefix.

The validity rule needs care. If the prefix is in `_byPrefix`, the owner must be non-null. A doubly claimed prefix stays refused even if some module also declares it. Only when no authorizer claims the prefix does a declaration make it valid. To resolve an authorizer I'll return the owner, or a default authorizer that grants, together with an `IsDefault` flag. That lets the hub skip the call entirely. I prefer this over having the hub branch on a null `Find` result, because the owner-or-default decision stays inside the catalog.

In the hub, a descriptor with `AllowAnonymous` skips the authentication requirement, principal pinning, and the "user changed" check. A missing descriptor is treated as requiring authentication. The file upload store also gains a public container registry in this same work, but that is separate. Tests should cover several cases. A guest joins an anonymous declared realm. A signed-in user joins a realm that has an authorizer. Publishing reaches both. An undeclared, unclaimed realm is still refused, and a doubly claimed prefix stays refused.